The iOS background-modes reader calls the project metadata's property getter with an explicit string type argument. This probably no longer matches how the getter is declared. Reading background modes should compile against the current metadata API and behave exactly as before.

GetBackgroundModes reads the raw value with projectMetadata.GetProperty<string>(BackgroundModeProperty, null). When the value is non-empty, it splits it into short names joined by ';' and maps each name through the map dictionary into BackgroundMode flags. The only thing I need to touch is how the value is fetched. The parsing and the mapping stay untouched. I plan to drop the explicit type argument and let the compiler resolve the call from BackgroundModeProperty itself. Probably the key now carries its own type, or a matching overload returns string, so stating string again is redundant or no longer accepted. I need to confirm that the resolved call still returns string. I also need to confirm the null default does not make overload resolution ambiguous, because a bare null gives the compiler nothing to infer from.

Another file gains a using for Telerik.BlackDragon.Client.Core, so related code probably resolves metadata helpers from that namespace too. I should check whether this file needs the same import. A test should pin down three things. An unset or empty property yields no background modes. "a;b" yields a | b. Empty pieces are handled as the existing comment describes.